The prop-traffic tests are too forgiving. The race setup helper silently carries on when the skip button on the race intro is missing. The barricade flight test also never confirms that the circuit has no traffic, so a stray traffic car could disturb the result unnoticed. Both should fail loudly instead.

The helper that starts a race runs the world for a second and then checks OnScreen("RaceInfo(Clone)/BtnSkip") before clicking it. If the race info panel ever stops showing up, the guard hides that. The race status may then still be Racing after the wait, and the test would pass without ever exercising the skip flow. I want the click to be unconditional, so a missing button makes Click fail right there. That means every test using this helper now depends on the panel appearing within that first second, which is probably always true for this setup.

In the barricade test, the fast case places barricades[1] ahead of the hero and expects it to fly above y = 1. The new comment says the circuit has no traffic. I assert that right after reaching STRIKE_SPEED_MIN: race.traffic is null and TrafficCars() is empty. This pins down the precondition, so the test really measures the hero's strike and not a collision with a traffic car.